Saving a backup into a folder inside the data directory being archived fails or produces a broken archive, because the zip being written ends up among the files it archives. Backups should work wherever the user saves them, and still refuse to overwrite an existing file.

Right now `ZipFile.CreateFromDirectory` writes straight to `destinationFilePath`. The source is always `fileDialog.LocalProgramsRootDirectoryPath`, but the user can browse to a folder beneath that root and save there. In that case the new zip file sits inside the tree it is walking. Enumeration probably picks up the half-written archive, and the call either fails because the file is open or stores a partial copy of itself. The existing-file case currently works by letting `CreateFromDirectory` throw an `IOException`, and the catch shows it in the "Error Creating Backup" dialog.

My fix is to build the archive at a random name under `Path.GetTempPath()`, then `File.Move` it to the destination. Writing to the temp folder keeps the archive out of the tree being read. `File.Move` without overwrite still throws `IOException` when the destination exists, so that error path keeps working and the comment needs updating to match. If the move fails, or archiving throws partway, a temp file can be left behind, so a `finally` block deletes it if it still exists. A move across volumes becomes a copy, which is fine.

Tests should cover three things: saving into a subfolder of the data directory gives a valid zip that does not contain itself, an existing destination still shows the error, and no temp file is left in either case.